Grasshopper components take their name prefix, category and subcategory prefix from two different holders. Some use `Loc`, others use `ggGHLabels`. The constructor of the IFC site component should draw these from the same single shared source as every other component, so ribbon placement and naming stay consistent and are kept in one place.

The `ggModifyIFCSite` constructor builds its name with `Loc.NamePrefix` plus "CreateIFCSite". It passes `Loc.Category` and builds its subcategory from `Loc.SubCategoryPrefix` plus "Admin". Sibling components such as the covering-type and classification ones read the same three values from `ggGHLabels`. The values therefore live in two places that can drift apart. I am moving every component onto one holder, `ggGHConstants`, rather than picking one of the existing two. That way neither old name survives as a half-used alias.

For this file, only the source of those three values changes. The literal "CreateIFCSite", the description, the nickname "Site", the "Admin" suffix and the primary exposure stay the same. The typo "Modifify" stays untouched to keep this a pure refactor.

The other components referencing `Loc` or `ggGHLabels` need the same edit. Whether the old holders can then be removed still needs a check. `ggGHConstants` must expose `NamePrefix`, `Category` and `SubCategoryPrefix`, probably with identical values. A test should confirm the site component's name, category and subcategory strings are unchanged.